In SoftwareSkinEditor, the field that holds the skin menu builder is named `skin`. The name reads like a skin value, not the menu used to pick one. Give it a name that says what it holds, so the click handler reads clearly. Behavior stays the same.

SoftwareSkinEditor keeps a SkinMenuBuilder in a field called `skin`. The comment above it says the skin list and previews are built once, when the editor is constructed. In the button-click handler, the code calls `skin.ShowMenu()`, and if that returns DialogResult.OK it assigns `skin.GetSelectedSkinName()` to EditValue. The bare name `skin` is easy to mistake for the chosen skin, or for a string, when it is really the menu object. I'll rename it to `skinMenu`, which matches its type and role, and update the two uses in SoftwareSkinEditor_ButtonClick.

This is a pure rename. The initializer, the construction-time build and the event wiring stay as they are. The field is private by default, so nothing outside the class should reference it. I should still search the project for any reflection or partial-class use of the old name before I rename. No behavioral test is needed beyond confirming it compiles and that clicking the button still sets EditValue from the selected skin.